The scene builder can only put together the first kitchen. We now need a second gameplay scene for world 3, the Little India kitchen that covers levels 41–80. It needs the same shared set of managers that world 0's kitchen uses: stoves, cooking items, plates, vegetables, sauces, glass holders and dessert holders. Each manager has to be registered on the GameManager and point back to it. That wiring should exist in one place so the two kitchens cannot drift apart. World 0's kitchen must keep building exactly as it does today.

Right now Kitchen0 starts by creating the seven shared managers with Part under the managers transform. It stores them in the stoves, cookingItems, plates, vegetables, sauces, glassHolders and desserts fields. It assigns each one to its slot on gm, for example gm.stoveManager and gm.vegitableManager, and sets each manager's gameManager back to gm. Everything after that in Kitchen0 reads those fields: the patty on stoves, desserts.cakeHolders[0] for the tutorial pointer, and so on.

The new Little India builder, Kitchen3, needs the same seven managers wired the same way. Then it adds its own SweetManager and IndianDishesHolderManager on top. It fills jalaibiStoves, prathaStoves and kababStoves on stoves, and sheeraPlates and jalaibiPlates on plates. So it depends on the same fields being populated before it starts.

I will lift that block out of Kitchen0, unchanged, into its own method that takes the managers transform, and have both kitchens call it before building any of their food. I considered copying the block into Kitchen3. I rejected that because the gm assignments and back-references are easy to get partly wrong, and a missed gameManager probably fails only at runtime.

I also considered making the world-specific managers part of the shared method, perhaps by passing a flag. I rejected that too. Kitchen3 can add them after the call, and Kitchen0 has no use for them.

Ordering is the one edge to watch. The helper must run before anything reads stoves, plates or desserts, and in Kitchen0 it stays at the very top, as before. In Kitchen3 it comes after the kitchen root and trash are set up. Neither of those touches the managers, so that order is fine.

Part is probably find-or-create under managers. If so, calling the helper once per build is enough. Building the GamePlay scene from its own entry point should then give the same hierarchy and references as before.

Other pieces still need to exist or change. The GameManager needs sweetManager and indianDishesHolderManager fields, the manager classes need the new arrays, and Build needs a littleIndia path that reaches Kitchen3. Those belong with the new scene and still need a look.

For tests, I want the rebuilt GamePlay scene to match today's output: all seven gm manager references non-null, and each manager's gameManager equal to gm. I also want the Little India scene to have the same seven references set, plus the two new managers.